Today the program always opens the login screen at start, so staff who only want to see the server's revenue figures must log in first or open MoneyUI by hand. Staff need a way to start directly on the revenue screen, without the login screen appearing.

Right now Main reads commands from standard input, or from a script file if one is given as the first argument. It then calls host.Boot(), which creates GameRoot, runs one frame, and GameRoot.Start always opens LoginUI. Staff can reach MoneyUI only by running something like "call UIUtil.createComponentUI MoneyUI" once the game is up. So the login screen still appears first. I want a --staff switch that works together with the existing script argument. If --staff comes first, I drop it from args, and whatever argument remains is still the script path, so script handling stays as it is. Main passes the flag to Boot(staff).

It is cleaner to have Boot take the flag than to add a second entry point. Boot can tell GameRoot not to open LoginUI in Start, and then open MoneyUI after the first frame. Hiding LoginUI after it has opened would be worse. The Session test helper also needs to pass staff into Boot through reflection. A test should start with staff set, run some frames, and check three things: MoneyUI shows the server's player count, it shows the "Local" entry, and LoginUI never appears. I only recognize --staff when it is the first argument.